In the ring trigger handler, the local that holds the reward popup's EasyFontTextMesh is named `temp`. That name says nothing about what the variable holds, so anyone reading the three ring cases has to trace it back to find out. It should have a descriptive name, in line with the other vague names being cleaned up across the scripts. Game behaviour must not change.

In OnTriggerEnter2D, when an "Item" enters, ringScript vibrates the device and fetches the EasyFontTextMesh from textReward into a local called `temp`. It then activates the popup and plays the particles and audio. After that it switches on the parent's name. Ring_A, Ring_B and Ring_C each set `temp.Text` to a localized string chosen by `GameState.gs.lan` and apply their reward: item points, an extra life, or an achievement report plus points. The only problem is the name. `temp` hides the fact that this is the reward text mesh, and the reader has to jump back to the declaration to understand each case.

I'll rename it to `rewardTextMesh` at the declaration and at the three assignments. The variable is local to this method, so nothing outside it depends on the name and no other file needs an edit. I'll keep the logic the same, including the ternaries that call setLan twice in their branches. Collapsing those would be a separate change and could read as a behaviour change. The inline comment about the lan pairs stays. There is nothing new to test. The check is that the project still compiles and that collecting each ring type still shows the same popup text and applies the same reward.